When the controller accepts a sign-in only after a second factor is given for this device, the Empower live app gets the pending on-boarding step with no content. It receives no prompt text, no indication of which kind of factor is wanted, and no enrolment link for a new secret. The app cannot show the right screen for entering a code, enrolling an authenticator, approving a push or using a FIDO2 key. Those details need to reach the app.

Today PendingActionContract.FromAction casts the action to UserAction, AuthenticationLoginAction, CertificateLoginAction and ExternalLoginAction, and copies each one's fields into the contract. An OnboardingOtpLoginAction matches none of these casts. Its Type comes from the class name, but its Message, its OtpType and its OtpAuthUrl are all dropped. That leaves the app unable to tell an enrol-a-secret step from a push step. I follow the existing pattern: one more nullable cast, and two new nullable init properties, otpType and otpAuthUrl, serialized in lower camel case like the rest. Message falls back to the on-boarding action's message when there is no UserAction message. Every other action type gets null for the new fields, so their JSON should stay the same apart from any null handling the serializer already applies. I keep the mapping of seeds to the four type strings inside the action and do not reinterpret it in the contract.

Edge cases: a Code seed has no OtpAuthUrl, and only a Secret seed carries one. The OtpType string must match what the app expects: Secret, Code, Push or Fido2. A test should map an on-boarding action with a secret seed and check the type, the URL and the message. It should also check that a push seed gives "Push" with a null URL, and that a certificate action keeps ShowPinUi while the two new fields stay null. The app side probably needs updating to read these fields.